The custom authorization attributes for MidCadastroProduto (update, insert, delete and query), and the similar ones in the other domain services, keep the first domain service they find in an authorization context. The framework shares one attribute instance between requests, so later requests can be checked against an earlier request's service and its headers instead of their own. Each check should use the service passed to Authorize when one is given, and otherwise the service from its own call's context. A found service must not carry over to later calls. The fallback to ServiceHelper headers must stay as it is.

Each of the four attributes (update, insert, delete and query) has a private _domainService field. Today, IsAuthorized looks in the authorization context only while that field is null. When it finds a MidCadastroProdutoDSDomainService, it writes the service into the field. From then on every call on that instance skips the lookup and passes that service's Headers to BeltaroAutorization.ValidateAuthorization. The comments even describe this as caching per attribute instance. Authorize is the other writer, and it always overwrites the field, also with null.

The trouble is that the framework shares the attribute instance between requests. The first request that resolves a service fixes it on the instance. Every later request then sends that request's headers to the central check, not its own. So the authorization decision follows whichever request happened to arrive first, and that is plainly wrong. The null fallback to ServiceHelper.GetHttpHeaders() is cut off after the first hit as well, because the field is no longer null.

I could clear the field after each call. But between the write and the clear, another request on the same instance can read it, so it is still shared mutable state. The simpler shape is to read the field into a local once, at the start of IsAuthorized. If the local is null, I resolve from this call's context into the local only. Then I use the local for the header choice. This keeps the precedence the code already has: a service set through Authorize wins, and then the context lookup, and then ServiceHelper headers. The only thing that changes is that IsAuthorized no longer writes to the field. The field becomes something only Authorize sets.

Edge cases stay as they are. A null context gives a null local, and so does a service of another type, through the as cast. Both fall back to ServiceHelper.GetHttpHeaders(). The four attributes differ only in AuthorizationType, so each gets the same change. Reading the field once into a local also means the later null check and the .Headers access see the same value. The comments on the field, in IsAuthorized and on Authorize talk about "cache" and "cached service", and I need to rewrite them. They should say the field is set by Authorize and not kept from the context, and Authorize should say it replaces the "stored" service. Authorize itself still writes the field, and on a shared instance that remains shared state. This change does not address it.

The same pattern appears in the attributes for other domain services as well: MidNotaNfeDS, MidConsultaResumidaNfcDS, MidCertificadoDS and probably more. The syntax varies (?. against explicit null checks, or the ternary order flipped), but each needs the same local-variable treatment and comment update. I should search the project for other IsAuthorized overrides that assign _domainService, so none are left.

A test should call IsAuthorized twice on the same attribute instance. The first call uses a context that returns a service with headers A, and the second uses a context that returns a different service with headers B. It should assert that the second check receives B. A second case: a context that resolves a service, then a null context, with the second call expected to use ServiceHelper headers. A third: after Authorize sets a service, a context-resolved one does not override it.